Reopening a CIFS requirement editor whose saved number of user profiles is zero, or a custom-application editor with zero workloads, crashes. The editor should instead open normally with no parameter panels, so requirements that legitimately have no profiles or workloads can still be edited.

In the CIFS info view model, the equal-count branch runs whenever NumberofUserProfiles equals currentLisCount. It then indexes CIFSApplicationParametersViewModels at currentLisCount - 1 to refresh the last panel's header with UpdateApplicationParamHeader. When both counts are zero, that index is -1 and the lookup throws, which is what the existing comment warns about. I want to guard the branch itself by also requiring currentLisCount > 0, so the zero case just falls through with nothing to refresh. Clamping the index or catching the exception would be wrong, because there is no panel to update. The custom-application and Exchange info view models have the same equal-count pattern. They also need that guard, plus a count > 0 bound on their removal loops. I'll update the comment to match the new condition.

A test should build both parent view models with empty panel collections, bypassing their Requirement-dependent constructors. It should feed zero counts through the option dictionaries and construct the info view models. It then asserts that the counts read back as zero and that the panel collections stay empty without throwing.